The robot shop's data accessors have opaque names like gwf, gwl, gwp, gwh, tzr, gwj, gwd and uag. Every list item, rental slot and preview call site reads robot name, tier, class, description, creator, thumbnail and id through these, which makes the shop UI hard to follow and easy to get wrong. They should read as what they return, with no change in behaviour.

The community list item's setup fills its title, tier, class, description, creator and thumbnail from a RentalSlotData through three-letter methods whose meaning can only be learned by opening RobotShopRobotData and RentalSlotData. Each one is a plain getter over a field: name, tier, robotClass, description, creator, thumbnailKey, itemId, listItem. I am renaming them to say that, for example GetDisplayName, GetTier, GetRobotClass, GetDescription, GetCreator, GetThumbnailKey and GetRobotId, and the list-item accessor to GetListItem. Renaming beats adding comments at each use, since the same calls are repeated across the rental garage view, the model view and RobotShopCommunityController. A rename also keeps the types and return values as they are, so the callers keep the same logic.

Every caller has to move together, or the build breaks. That means the rental slot builder, ShowRentalGarage (where the bay-number getter gets a name too), the community controller's paging and preview code, and the response field the page list is read from. I am leaving uac, gwx, gwt and the others alone for now. RobotShopRobotData also has a second getter that returns name; that duplicate needs a look. There is no new behaviour to test, so a clean compile and the same shop screens are the check.